When an administrator edits a user who has a web-portal login and types a new portal password that differs from the confirmation, the screen marks "Passwords do not match" but the save carries on anyway. The edit form closes, the success feedback appears, and the other changes (such as a new last name) are kept as if all went well. The same applies to the other portal checks, such as a login already taken at that portal client. A failed portal check should stop the whole save. The form should stay open with the error showing, and nothing should be written.

Today `AddOrUpdateWpUser` returns nothing. When one of its checks fails, it sets an error on `err` and returns. The checks are a login already used by another portal user at `client.Name`, an empty password for a new portal user, and a change or create password that differs from `tb_ConfirmPw`. The callers cannot tell that this happened. In the branch that handles a single portal client, the caller goes straight on to set `hasWpUser = true`. In the loop over `destinations`, it moves to the next facility. After that, the rest of the save runs, which probably writes the local user and returns the screen to the list. So the error icon is set, but the user gets no chance to act on it.

My fix is to make `AddOrUpdateWpUser` return a bool. Each early exit returns false, and the path that reaches `InsertOrUpdate` and `AddToUserToFacility` returns true. Both call sites then return from the save handler when it reports false. I also thought about checking the portal passwords and login before the method runs, but those checks depend on whether a portal user already exists in `client.clientDb`, and that lookup happens inside the method. Copying it out would mean keeping two copies of the same rules in step. Throwing an exception would also work, but the method already reports failures by setting `err`, so a return value fits better.

There are some edge cases. In the `destinations` loop, a failure at a later facility stops the save, but earlier facilities in the same loop may already have written their portal user. That partial write stays as it is. I am only making the loop stop, not roll back. I also need to check where the local `users` row is written compared with these calls. For the early return to keep an edited last name from being saved, that write has to come after the portal step. The test will show whether it does.

Testing needs a real portal client. I plan a helper that creates a client database from the `db/portal_client.sql` template, registers it in `xportalclient` for facility 1, runs the test body, and then drops the database and the row. A second helper puts the on-screen user into facility 1 with a given portal login, password and confirmation, then presses save.

The test should create a user with matching passwords and then select that user in `fg_Users`. It should change the last name and enter `new1`/`new2` as the change and confirm passwords, then save. It then checks five things. The error on `tb_ConfirmPw` must read "Passwords do not match". `gb_Users` must still be visible. `lbl_gbFeedBack` must not be visible. The stored `ULname` must still be the original value. The portal `user` row must still validate against the original password "secret".